The "show scores" button in the options screen gives no visual feedback when it is touched. Other buttons grow when pressed and return to normal size when released. This one should do the same, so the controls feel consistent and responsive.

Right now InputDelegateShowScores in OptionsGUI has an empty body, so pointer events on that control do nothing visible. The screen probably already has AnimationGrow and AnimationNormal for sizing a control up and back down, and other delegates likely use them. That is worth checking, along with confirming that this delegate is actually registered on the button, which may need a change elsewhere. I'll fill in this delegate to grow on PRESS and to return to normal on the events that end a touch.

The edge cases are about how a touch ends. If I only handle RELEASE, the button stays enlarged when the finger slides off and lifts, or when the system reports a TAP without a separate release. So RELEASE, RELEASE_OFF, RELEASE_OUTSIDE and TAP all shrink it back. Other events, such as drag or move, are left alone. A test should press and then end the touch with each of those four events, and check that the button always returns to normal scale.